When a seafarer enters their email, the app asks the server whether the crew address is valid, then moves on to the next page whatever the answer is, and passes the untrimmed text along. An unrecognised email should stop on this page with an error, and only the trimmed address should go forward.

Right now the command sets Busy, calls Security.IsCrewEmailAddressValid with EmailId.Trim() through InvokeAsync, and records emailAccepted as result != null. Nothing reads that flag afterwards. The code builds NavigationParameters with the raw EmailId and navigates anyway, and the comment even says so. So a rejected or failed check still lets the user through, and stray spaces reach the next page. The fix is to branch on emailAccepted straight after the check. On rejection I clear Busy first so the command works again. I set IsPopUpDisplayed around the alert, the same way other alerts here probably do. I show SeafarerResources.EnterValidEmail through _pageDialogService and then return.

I keep the existing InvokeAsync wrapper rather than calling the service directly, because it presumably handles errors already. A null result then counts as a rejection, which I think is right. I also pass EmailId.Trim() into the parameters and update the comment to match. Tests should cover three cases. A null result means no navigation, the alert appears, and Busy ends false. A non-null result means navigation goes ahead with the trimmed email. An email with surrounding spaces is trimmed both for the check and for the parameter.